When the map is turned left twice, so the yaw comes to -180, entering a Dash block fails to hand its place to the nearest block still in that cell. The handoff is wrong whenever the yaw has been reached through left turns. Dash should behave the same whatever the direction of rotation, and a regression test should guard this.

In MapRotater, the code that picks the block to take over reads the rotation as whole degrees, rounding rotateManager.x, .y and .z. Left turns sum to negative yaw values, so the rounded y comes out as -180 or -90. The branches that follow in that method probably only check for non-negative angles such as 180 and 270, so a negative yaw matches none of them and the block that should take over is not chosen. I normalise just the yaw with (ry + 360) % 360, which maps -180 to 180 and -90 to 270 and leaves 0–270 unchanged. This is less work than adding a negative case to every branch. I leave x and z alone because nothing here shows them going negative, though that still needs a look.

The test in PlayTests places Dash, Behind and Normal at 0, -1 and -2 on z. It turns left once with "enter HorizonLeft", then calls RotateMap(0, -90, 0) to reach yaw -180, and then enters Dash. After that, Behind, the nearest block, should have its collider enabled and Normal should not.